Each test project builds its own working-folder environment: a temporary folder, switching and restoring the current directory, and for most projects a test Gwconfig.ini, the schema and a query helper. These copies have already drifted. The panel tests, for example, ignore GW_TESTE_PORTA. The set-up should live in one shared place that every project reuses, so fixes reach all suites alike. The settings-INI tests need the folder only, with no database.

Right now AmbienteConfiguracoes implements IDisposable. It builds its own Pasta under the temp path with a "GwConfiguracoes.Tests." prefix and a GUID, remembers the previous Environment.CurrentDirectory, and switches into the folder. Dispose switches back and deletes the folder, swallowing any error. AmbienteCadastro, AmbienteConfiguracao and AmbientePainel repeat that same folder handling. On top of it they write SERVIDOR/SERVER and PORTA into the INI, call ObterConfigServidor, and run CriaBancoDados once behind their own static flag. The panel copy hardcodes port 3306, so it has already diverged. I'm moving all of this into a shared base class, Ambiente, in tests/Comum/Ambiente.vb, which each project links. It takes a name prefix and a banco switch. AmbienteConfiguracoes needs no database, because its tests only give GwConfiguracoes full INI names in the folder. So it passes banco:=False and keeps only its own helpers, the name-in-folder function and the exception-message function.

I'm choosing inheritance over a helper object that each class would wrap. With inheritance the test classes keep using Pasta, Consulta, LimpaLoja and Dispose unchanged, and AmbienteConfiguracao's LimpaLojas can call the inherited LimpaLoja. The base class must still expose Pasta, restore the old directory and delete the folder in Dispose, and tolerate a failed delete. It must also create the schema only once per process. A test should check that the settings fixture still lands in a fresh folder, writes no Gwconfig.ini server entries and never touches MySQL. I also need to add the link to tests/Comum in each test project file.